Mission_2 decides everything by bare numbers: the game mode read from the player's settings is compared to 0, 1 and 2 in its setup switch, its per-frame end-of-round checks, IsSurvival and its difficulty loop, and it ends a round by passing 5 to the mission controller. Nothing in the file says which number means story, metro or survival, or that 5 means game over. The other mission scripts have the same problem, some with their own private names for these values. Mission_2 should refer to these modes and that status by shared, readable names. Its behaviour must not change.

Mission_2 keeps the selected mode in missionType. Its setup switch picks shake and spawn-interval ranges and difficulty curves per mode. The update logic ends the round on timeout only when missionType is 1. When the player is no longer alive and the mode is anything but 1, it ends the round and calls ChangeStatus(5). When maximum points are reached in mode 0, it reports achievement progress and also calls ChangeStatus(5). IsSurvival returns missionType == 2, and SpawnDartboard's switch blends skill and time difficulty for 0, uses skill alone for 1 and time alone for 2. None of these numbers is named anywhere, so a reader has to learn from comments like "Skill only" or "Survive" what each one means.

The cause is that the mode and status values live only as literals, and each script repeats them separately. Mission_4 had its own GAME_MODE_SPRINT, GAME_MODE_MARATHON and GAMESCREEN_TO_RESULT constants, with wording that does not match the other missions. The natural owner is MissionController: it already receives ChangeStatus and answers TimeOut, IsResultScreen and so on. So I'll use public constants GAMETYPE_STORY, GAMETYPE_METRO, GAMETYPE_SURVIVAL and STATUS_GAMEOVER on it. I'm not adding private constants in Mission_2 the way Mission_4 did, because that would keep the values duplicated per script. I'm also not making an enum. missionType comes from PlayerPrefs.GetInt("GameType") in the sibling missions and probably here too, and ChangeStatus takes an int, so an enum would add casts at every boundary for no gain. The constants must be const int so they remain valid case labels in the switches.

The values have to be exactly the same: story 0, metro 1, survival 2, game-over status 5. The conditions keep their exact shape. Timeout ending stays restricted to metro with ==, death ending keeps the != metro check so it still covers story and survival, and the max-points win stays story-only. The achievement placeholder string and the debug logs stay untouched. I'll keep the existing case comments in SpawnDartboard, since they describe how the difficulty is computed rather than just naming the mode.

The same swap goes into Mission_3, Mission_5 and Mission_4. Mission_4's private constants and the "Marathon" comment go in favour of the shared names. The remaining mission scripts probably need the same pass, and anything else that writes "GameType" or calls ChangeStatus with a literal 5 still needs a look. Otherwise the magic numbers survive elsewhere.

A test should pin the constant values (0, 1, 2, 5), since every saved GameType preference depends on them. It should also check that, for each mode, Mission_2 still selects the same difficulty ranges and end conditions: IsSurvival is true only for mode 2, metro ends only on timeout, and non-metro death or a story-mode max-points win passes the game-over status to ChangeStatus.